When adding an experiment file to a study, choosing to overwrite an existing experiment with the same name and then declining the assay-renaming prompt loses the original experiment. The old one is already removed and the new one is never added. Separately, if loading the experiment subset throws, the plate layout's thermal profile events stay switched off for the rest of the session. Errors raised while the file is being validated also escape the method's error handling. Declining at any prompt should leave the study exactly as it was, and a failed load should not leave global state changed.

Today `AddFileToStudy` calls `IsValidExperimentFile` before the `try`, so anything it throws bypasses whatever handling the method's catch does. When a duplicate name is found and the user picks overwrite, `Study.RemoveExperimentFile(fileName)` runs immediately. Only later, after the file has already been copied to the temp folder, does `ResolveDuplicates` ask about conflicting assays. If that returns false, the method returns null, and by then the old experiment is gone for good. In the validation path, `PlateLayout.ActivateThermalProfileEvents` is set to false around `Experiment.LoadExperimentSubset` and restored on the next line, so an exception skips the restore.

I'll move the validity check inside the `try`. I'll also run `ResolveDuplicates` straight after the overwrite decision, before the temp copy, so a refusal does no file work. Deferring the removal until after `ResolveDuplicates` looks tempting, but the duplicate check probably needs the old experiment already gone, or it would flag its assays as conflicts against the incoming file. So I keep the removal order. Before removing, I save the existing experiment from `Study.AllExperiments` by name, and if the user declines I put it back with `_study.AddExperiment`. `First` assumes the name match exists, which should hold because the duplicate prompt was triggered by it, but it is worth checking how that check compares names. For the thermal flag, a try/finally around the subset load restores the original value on every path.

Tests should cover three cases. First, overwrite accepted and renaming declined leaves the original experiment in the study and returns null. Second, the no-duplicate path still adds the experiment normally. Third, a throwing `LoadExperimentSubset` leaves `ActivateThermalProfileEvents` at its prior value. It is also worth checking whether re-adding the saved experiment fires events or reorders the collection in a way callers notice.